Game modes are identified everywhere by bare numbers: player, opponent, car selection and results code compare the stored "GameType" value, or the game's gameType field, against 1 to 5. Readers have to remember which number is which mode, and comments such as "Race Mode" or "Police Mode" beside the checks are the only hint. Mixing up a number can silently give a mode the wrong speed, fuel, collision or scoring rules. Each mode check should name the mode it tests, while every mode behaves exactly as it does now and saved preference values keep working.

Right now every branch in Player that depends on the mode compares an integer literal. It checks PlayerPrefs.GetInt("GameType") once, for the siren, and GamePlay.agent.gameType everywhere else. Value 1 selects the race HUD, and 1 or 2 burn fuel, take health on opponent hits and set the 60% speed on collisions. Value 3 adds the siren and the siren AudioSource, skips the texture cycling in changeTexture and sets reached to -4 on knockout. Values 4 and 5 each use their own gentler acceleration bands, keep rolling at half maxSpeed, and stop dead on a wall hit. Value 4 alone keeps the blades and uses smashCount as the opponent total. The meaning of each number lives only in nearby comments and in what the branches do.

I want one named set of modes and every comparison written against it. I'll use CHASE_GAME_TYPES with CRIMINAL, TIME, COP, PLANE and OUTRUN, mapped to 1 through 5 in that order, so each literal maps onto exactly one name. The obvious alternative is to change gameType itself to the enum type. But it is read from and compared with PlayerPrefs integers, and the same field is probably set in code I'm not touching here. Changing its type would spread the edit well beyond this refactor. Casting the enum to int at each comparison keeps the stored format and the field type as they are. The stored "GameType" preference stays an int, so values already saved keep their meaning.

Because this only renames things, the mapping has to be exact. If PLANE were accidentally 5, for example, the blades would be destroyed in mode 4 and the totalOpponents denominator would switch to policeModeTotalOpponents. So I'll give the enum members explicit values rather than rely on declaration order. The inequality checks, such as != 3 before texture assignment, != 4 for blades, and the combined != 4 && != 5 coasting test, must keep their exact sense. Any value outside 1 to 5, including 0 when nothing has been saved yet, should still fall through the same branches as before. I'm not trying to change that behaviour here.

The names don't match the old comments: CRIMINAL sits beside "Race Mode", PLANE beside "Smash & Dash", OUTRUN beside "shootingMode". I'll leave the comments alone for now. They still describe what each branch does, and rewriting them isn't part of this change. The comments that refer to "modes 4 and 5" or "modes 1–3" remain accurate, because the values don't move.

The same literals appear in Opponent, covering initial health, the health bar, the position label and the per-mode manage calls. They also appear in RaceComplete, for level ranks and returning to MainMenu for type 5, and in CarSelector, which spawns from carPrefabsHP for COP and from carPrefabs for the other four. All of these get the same treatment. The enum has to be declared somewhere visible to all of them. Other places probably still need a look, such as whatever menu writes "GameType" and GamePlay itself, so that no bare mode numbers are left behind.

A test should pin the enum values to 1 through 5 so a reorder can't slip in unnoticed. Beyond that, a check per mode should confirm the same outcomes as before. Mode 3 should get the siren and the HP car prefab. Mode 4 should keep its blades and use smashCount. Modes 1 and 2 should lose fuel and health. Modes 4 and 5 should stop on a wall hit. Type 5 results should return to MainMenu.